Row pointers from the pipeline buffer are turned into byte pointers by first converting them to IntPtr, in both the SSIS string column readers and the ODBC batch binding loops. The detour is redundant noise in hot per-row code. The conversions should be plain and consistent, with unchanged behaviour.

Today the DT_STR and DT_WSTR branches read the row start as (byte*)(IntPtr)arrColPointers[buffer.CurrentRow]. They add buffCol.lOffset and read the string straight from buffer memory. The ODBC binding loops do the same with __m_rowP[row] and then check the Int32 status at lStatusOffset against __BufferColumnStatusNull. The pointer values probably already convert directly to byte*, so the IntPtr step adds nothing but clutter and an extra conversion on every row. I plan to convert the element straight to byte* at every such site, not wrap it in a helper, so the arithmetic stays visible where it is used.

Address width is the main risk. I need to confirm the element types of arrColPointers and __m_rowP convert directly to byte* without losing bits in a 32-bit process. The same pattern probably appears in other files and still needs a look. A test should read DT_STR and DT_WSTR columns, including null and empty values, and bind ODBC batches spanning several rows. It should confirm the values and null indicators come out as they do now.